Editing a terminal that is ticked for bulk changes should work even when its name stays the same. A user may change only the password or device type and save. Those values should be stored, the name kept, and the terminal left as the single ticked one. Today only the rename case is checked, so this common edit is not covered.

The current test ticks "Door A" and sets EditObject.Name to "Door A1". It then runs EditCommand without selecting the terminal or entering the edit state. It never asks whether the command can run. So it covers only a rename through a shortcut that skips the user's path. The usual edit is different: select the row, switch to "Terminal,EditTerminal", change other fields, keep the name, then save. That path is untested. Save checks such as name uniqueness probably matter there, since the unchanged name is already taken by the terminal itself. That check still needs a look.

I will rewrite the test to follow the real path. It selects "a", executes SetStateCommand, and changes Password and DeviceType. A second terminal, "Door B", is added so a uniqueness check has another name to compare against. I assert EditCommand.CanExecute before Execute, so a blocked save fails loudly instead of being silently skipped. The test then checks that the name is unchanged, the new password and device type are stored, IsSelected holds, and "a" is the only entry in BulkTerminalVM's SelectedTerminals.